In the sorting test for modification dates inside mounted archives, the fixtures mark entries with the type "Archive/file" in lowercase. The rest of the code probably expects "Archive/File". With the mismatch, the test may not exercise archive-file handling as intended. The fixture type strings should match the expected spelling so the date-ordering check covers real archive entries.

The test creates two fixture entries, "old" and "new", under a zip directory. Each gets the type property "type=Archive/file" and an archive_modified date, one in 2018 and one in 2020. It then mounts the zip into a case directory and checks that the sorting value of the "old" child's Modified property compares below the "new" one. The lowercase "file" likely does not match the type name the mounting or property code looks for. If so, the archive_modified date might not be turned into a Modified property at all, and the comparison would pass or fail for the wrong reason. I still need to check how type strings are matched elsewhere, but "Archive/File" is probably the canonical spelling.

The smallest fix is to correct the spelling in both Put calls. Making type matching case-insensitive would hide mistakes like this instead of fixing the fixture. Nothing else in the test needs to change. The existing assertion that old sorts before new stays the check that pins the behaviour down.